When the audio control's record, play and delete buttons are torn down, either on a rebuild or in cleanup, they are removed from the parent canvas with their content still attached. That content can stay tied to the dropped button and then fail to show, or linger, when fresh buttons are made. Each button's content should be released cleanly before the button is removed.

In two places the control drops _RecordButton, _PlayButton and _DeleteButton. It calls CanvasItem.ParentCanvas.RemoveControlElement on each one and then nulls the field. The first place is a rebuild path, where the comment says new buttons are built again and the list takes the full height. The second is probably a teardown path. In both, the button keeps its Content. If that content is a shared or reused visual, such as an icon element, it probably stays parented to the removed button. That would stop it from being assigned to a new button, or would keep the old button alive through it.

The fix is to set Content to null on each button before removing it, in both places, in the same order. Changing RemoveControlElement to do this would affect every control on the canvas, so I keep the fix local. The null checks already guard against a button that was never created. A test should rebuild the buttons more than once and check that the new buttons show their content, and that the removed buttons hold no content afterwards.